The method that fills the reminder time list names its working TimeSpan "dateTime". That reads as if it were a DateTime and misleads anyone maintaining the quarter-hour stepping logic. The variable should get a name that reflects a time-of-day slot. The list it produces must not change.

The method clears the collection and copies the incoming timeSpan into a local. It subtracts 15 minutes while TotalMinutes is at least 15, which lands on the earliest slot under 00:15 with the same offset. Then it adds 15-minute steps while TotalDays is below 1, so the list stops before 24:00. The logic is correct. The only problem is that the local is called dateTime while its type is TimeSpan. A reader could easily assume DateTime semantics such as dates or day rollover, and the comments talk about clock times.

I'm renaming it to clockItem, since each value is a clock slot added to the list. I'm not changing its type or restructuring the loops, because behaviour should stay identical: same bounds, same step, same comments. The variable is local, so nothing else needs updating. An existing test, or a simple one, should confirm that an input like 00:40 still yields 00:10 up through 23:55, with 96 entries.